When the engine seeds the standard time items, "Period number" and "Months per period" end up with no units. The desktop program gives these items units, so models built here differ from the desktop's. Formulas that use these items, such as one multiplying a capacity by [Period number], may then be checked against unitless time items. I want these two items to carry the units the desktop sets: a counter unit for the period number and a months unit for months per period. Units a user has already set must be left alone, and this must also hold when a formula names the item before it is seeded.

Today EnsureStandardTimeItem reuses an existing standard item wherever it sits, or creates it in the group given. It settles the item's constancy while it has no equation. It writes the standard equation only when the item has none, or when refresh asks for a rewrite. It never touches Units, so the period counter (equation PREVIOUSVALUE() + 1) and the months-per-period item (equation from periodsPerYear) are always unitless. I'll add an optional units argument, defaulting to null. The period-number call passes "Counter" and the MonthsPerPeriod call passes "Months". The start-date call and any other callers pass nothing, so those calls leave units alone.

The main choice is when to apply the units. Applying them only when the method creates the item looks natural, but it misses a case. A formula that names [Period number] probably causes a placeholder item to be made first, and the method then reuses that placeholder. So I'll test for missing units instead: set node.Units to new Unit(units) only when node.Units is null. This covers both new items and placeholders, and never overwrites units a user or an earlier run has set. I'll keep this separate from the refresh flag. A timeline change rewrites equations, but it is no reason to change units someone chose. The doc comment needs a sentence on this behaviour.

The test should build a model in which a formula names [Period number] before the time items are seeded. It should then call get_items for "Period number" and "Months per period" and check the units reported: "Counter" and a months unit. Unit may normalise "Months", so the expected text should match what get_items actually reports. The test should also check that validate still reports the model as valid, so these units do not bring in new unit problems.